The test classes for the parameter screens (depot, stock, customer-account, quotation) each carry their own copies of the same helpers: signing in as a non-administrator user, inserting TSABITLER rows, closing a form while confirming its prompt, pressing Save and collecting dialog texts, and clicking an editor's lookup button. The copies have already drifted apart in small ways. I want one shared set of these helpers, used by every parameter test class, so new screen tests stay short. The tests must keep asserting exactly what they assert today.

The depot parameter test class defines its own private helpers. Giris, for a user other than ADMIN, first signs in as ADMIN, deletes and re-inserts a KULKART row with KULADMIN 0, then signs in as that user. Satir inserts a TSABITLER row for module 11 with SABITDBL 0 and no SABITDATE. Kapat closes the form inside a Diyaloglar that answers one Tamam, then disposes it. Dugme calls PerformClick on the editor's first button. Saving is done inline: a Diyaloglar with two Tamam answers wraps btnKaydet.PerformClick and the test reads d.Metinler.

The stock and customer-account classes hold near copies. Their Satir also writes SABITDATE, falling back to a Bos date of 1900-01-01. Their Kaydet helpers assert the dialog texts inside the helper itself. The quotation class has its own Kapat, Oturum and Satir, with the module as a parameter. This duplication is the problem: each new screen test copies it again, and the copies differ in small ways, such as the order of steps in Giris and whether a date is written.

I am moving these helpers onto Ortam, since every test already goes through it for Giris, Calistir, Ac and Satirlar. Giris here becomes a single line that calls Ortam.Giris for ADMIN and otherwise Ortam.KullaniciGiris. Row inserts become Ortam.Ekle with the module passed explicitly, the text optional and a named tarih argument for the stock and customer tests. Closing becomes Ortam.Kapat, and lookup clicks become Ortam.Dugme. For saving, Ortam.Kaydet presses the button under two Tamam answers and returns the collected texts. Ortam.Bas takes the button plus explicit answers for the single-dialog error cases. I keep the assertions in the tests rather than in the helper, as the depot tests already do. The depot tests check only the count and that the second message contains "Başarıyla". The customer tests assert the full texts, so a helper that returns texts serves both. The one test that cancels a confirmation and then accepts one, with Iptal then Tamam, still builds its own Diyaloglar, because it needs a different answer sequence.

On edge cases, the depot Satir never wrote SABITDATE, while the shared insert probably writes the same 1900-01-01 default the other classes used. The Ortam.Satirlar strings contain user, topic, integer, text and double, but no date, so the depot expectations should not move. Empty text is now an omitted argument, so the shared insert must default it to an empty string, not NULL, or the "||" segments in the expected rows would change. KullaniciGiris must still leave KULL with KULADMIN 0, since the tests rely on the general tab being hidden for that user.

The stock, customer-account and quotation classes change the same way: the Imports of DevExpress.XtraEditors and the Bos constants in the stock and customer-account classes go away, as do their private Kapat, Satir, Kaydet and Oturum helpers. The quotation class keeps its own sign-in but calls Ortam.Kullanici and Ortam.Oturum. Ortam itself gains the new members, and that part still needs a careful look.

No new behaviour is under test. The existing facts should pass unchanged and pin the refactor down. That covers opening as ADMIN and as KULL, the exact TSABITLER rows written after a save by an administrator and by a non-administrator, the unknown-depot and invalid-tracking-number messages leaving the table as it was, and the lookup buttons filling D2 and 5.